When I pick a client, supplier or other account in the lookup grid to edit it, the date field on the edit form (date of birth for clients, active date for suppliers and others) is sometimes filled wrongly. It can also throw, most likely when the grid cell is empty or holds something other than a real date. The date should always arrive as the current culture's short date, which the picker can parse back. An empty cell should simply clear the picker. Then opening any of these three profiles from the lookup behaves the same way and does not break.

In the client, supplier and other-account branches of Frm_LookUp, the selected row's date cell is passed through the VB runtime's Format(value, "d") and then assigned to the Text of a date picker: DTP_DOB on Frm_Accounts_Client_New, and DTP_Active_Date on Frm_Accounts_Supplier_New and Frm_Accounts_Other_New. The comments in the client and supplier branches say how the picker treats Text. It is parsed with the current culture, empty text resets the picker, and text that does not parse throws. So whatever string I produce has to be either a parseable short date or empty.

I think the cause is the VB Format helper. It has its own conversion rules for values that are not plain DateTime, such as DBNull from an empty cell or a value stored as text. I am not confident that its output for those cases is empty or parseable. The framework's composite formatting, String.Format("{0:d}", value), is more predictable. A DateTime goes through IFormattable with the standard "d" specifier, giving the current culture's short date, which the picker parses with the same culture. A value that is not IFormattable falls back to its ToString. DBNull gives an empty string, and an empty string resets the picker, as the comment wants. I am keeping the same "d" specifier and not switching to a fixed pattern or an invariant culture, because the picker parses with the current culture and the two must match.

There is one edge case. If a column ever holds an integer, "d" formats it as plain digits, and the picker would probably throw on that. It is worth checking that columns 15, 10 and 9 in the respective grids really carry dates or nulls. The lookup probably has other date columns formatted the same way elsewhere in the file. Those still need a look so the behaviour is consistent, but I am changing only these three assignments.

A test should pin down three things for each of the three forms. A DateTime cell must produce exactly the current culture's short-date string, and the picker must accept it. A DBNull cell must produce an empty string and leave the picker reset instead of throwing. The test should also run under a non-US culture, to confirm that formatting and parsing still agree.